The on-screen diagnostic report, opened with the "show report" button for either the NKM module or the card, shows no date, or an old one. The PDF export dates its report with the current time. The viewer should do the same, so the two outputs agree and a printed or screenshotted report shows when it was produced.

Today OnButton_ShowReport_Click picks the report by the sender's Tag. It passes _nkm_results or _card_results to the ReportViewer, or a throwaway new results object when no diagnostic has run yet. It never touches ReportDate. The viewer therefore shows whatever date the object carries: unset for a fresh object, or possibly stale from an earlier run. The comment I'm adding says the PDF export stamps the date. That is why the two outputs disagree. I'll check the export path to confirm it uses DateTime.Now.

In each branch I'll set ReportDate = DateTime.Now just before building the viewer, matching the export. For the no-results case I'll store the new empty object back into _nkm_results or _card_results instead of creating a throwaway. This side effect seems acceptable, since the result is the same empty report either way. I still need to check that nothing else treats a non-null field as "a diagnostic was run". A test should check that opening either report sets ReportDate to roughly now, both with and without prior results.